The store tests locate the promo-code popup's Send button and code field through positional child paths on "popupPanel(Clone)". Those paths break whenever the popup's layout shifts and don't say what they point at. The popup's controls should be reachable by meaningful names, the way other popups already are.

Today the popup gets no registration in GamePlayer, unlike "GiftRecievedAction - Panel". So StoreTests has to reach into it with index paths like "popupPanel(Clone)[0][1]" for Send and "[0][2]" for the code field. I can register "popupPanel" using the same Row helper over go.transform.GetChild(0). That names its children in order: popupText as Text, doneButton as Button, codeInputField as InputField, cancelButton as Button. The name-to-index mapping then lives in one place instead of in every test. I prefer this to a component-type prefab registration, since the popup is a plain panel of standard UI pieces, and Row already fits that shape.

The tuple order has to match the child order under the first child. The old paths put Send at index 1 and the field at index 2, which fixes the middle two. I still need to confirm that text comes first and cancel comes last.

StoreTests then switches PromoSend and PromoField to "doneButton" and "codeInputField". A test should type a code into codeInputField, click doneButton, and check the result.